The condition-option attribute on the workflow metadata models is used inconsistently. Each model spells its named arguments differently: app/value_laoder for window loaders, group_name for list-valued properties, and uiTypeType, uiControl, entityName, isDecimal or isDynamic elsewhere. Some of these names are misspelled and some are misleading. The condition editor depends on this metadata, so the drift makes the models hard to read and easy to get wrong. Every model should describe its properties the same way, with clear names for the control, the picked entity and filter, list values, typed-in values and window-loader pages.

In this helpdesk model, three properties are picked through UIControlEnum.MyWindowLoader: ObjId, TechId and AuthorityId. Each passes the module name as app and the selector page as value_laoder, which is misspelled. AttributeValues is an IEnumerable<int> of user-attribute value ids, and it is flagged with group_name: true, which says nothing about it holding several values. The other models have drifted the same way. Quotes use uiTypeType and isDynamic, travel orders use uiControl and entityName, and elsewhere isDecimal marks decimal amounts.

I am settling all of these on one ConditionOptionAttribute whose constructor takes userControlType, reference, filter, isArray, target, source and isValueOnly, among others. In this file that means app becomes target, value_laoder becomes source, and group_name becomes isArray. I could have kept the old names as extra optional parameters alongside the new ones. That would leave two ways to say the same thing, and the readers of the attribute would have to reconcile them. A single constructor also lets the compiler flag any model that still uses a stale name.

The display names, the Operators sets and the PropertyMeaningType annotations stay the same. Only the argument names and, where needed, their meaning change. The positional arguments ("Objekt", true, UIControlEnum.MyWindowLoader) still bind to displayName, canControlRuleSetSubject and userControlType in the new signature. For isArray I need to check that whatever read group_name for AttributeValues now reads IsArray and still renders a multi-value condition. In the same way, the code that builds window loaders probably needs to read Target and Source rather than the old properties, and that code needs a look.

Beyond the models shown, every remaining ConditionOption usage has to compile against the new constructor. That includes the editor or reflection code that turns these attributes into UI descriptions. A test should reflect over all metadata models and confirm that each window-loader property has non-empty Target and Source. It should also confirm that AttributeValues reports IsArray, and that the generated editor descriptions for these helpdesk properties match what they were before the rename.